The UI tests can press a button of the form directly, even when it sits on a tab page that is not showing. A person can only click a button that is visible. Tests should press buttons the way a person does, bringing the tab that holds the button to the front first, so they check what users really do.

Today the test base class Setup has helpers that act like a user. One invokes a handler by reflection. Choose selects a row of a ListView the way a click does. There is nothing for buttons, so a test would call PerformClick on a Button wherever it sits. I want a shared Click(b As Button) helper on Setup. It walks up from the button through its Parent chain. For every TabPage it passes, it sets that page as the SelectedTab of its parent TabControl. Then it presses the button. Walking the whole chain handles tab controls nested inside other tab pages. A button that is not on any tab just gets pressed.

I cast the page's parent to TabControl, and I assume a TabPage always sits inside one, which is the normal WinForms layout. Calling PerformClick alone is probably not enough. I believe it does nothing when the button cannot be clicked, for example when it is hidden on a tab that is not showing, and handlers that depend on the selected tab would see the wrong state. A test should pin down two things: that the button's own tab is in front after the click, and that the handler ran.